The configuration navigation builders for the form configuration menu, and those for invoicing, IoT and CRM, no longer compile against the shared navigation item helper. Their calls pass named arguments (isExpanded, dataId, iconColor, isHidden) that the helper's parameter list does not have, so the navigation project fails to build. I want these builders to call the helper correctly again and produce the same menu entries as intended: same icons, glyph set, CSS class, application areas and order, with no children, sort order or click handler, and not marked as parents.

Right now every entry in the form configuration builder calls NavigationItemHelper.CreateNavigationItemModelAsync with the language service, the tag callback, ApplicationArea.FormConfig, the culture, a name and URL, then an icon such as "icon-config-flows" or "icon-config-lookups", the "mp" glyph set and the "config" CSS class. After those come isExpanded: null, dataId: null and iconColor: null, then defaultApplicationAreas given by position, and finally isHidden: false. The helper's signature ends with cssClassName, children, sortOrder, onClickEvent, applicationAreas and isParent. None of the four named arguments matches a parameter, so the compiler rejects every one of these calls. The invoicing, IoT and CRM builders use the same pattern and fail the same way.

The cause is a mismatch in names, not a difference in meaning the callers rely on. Every call passes null or false, and those are exactly the helper's defaults for children, sortOrder, onClickEvent and isParent. So the fix is to use the names the helper actually has: children: null, sortOrder: null, onClickEvent: null and isParent: false. Each call then builds exactly what the helper would build from its defaults. I considered the other route the code suggests, which is renaming the helper's parameters or adding an overload that accepts isExpanded, dataId, iconColor and isHidden. I reject it. Those names describe different concepts, since "hidden" is not "parent", and other callers probably already use the current names. Changing the shared signature to suit the broken callers would spread the problem outward rather than contain it.

One detail needs care. defaultApplicationAreas stays a positional argument placed after named ones. C# allows that only when every named argument before it sits in its own positional slot. children, sortOrder and onClickEvent are the tenth to twelfth parameters, right before applicationAreas, so the positional defaultApplicationAreas still lands in the applicationAreas slot. The invoicing builder names applicationAreas explicitly, which works as well. I keep the argument order exactly as the signature declares it so this stays valid.

The comments in the builder stay as they are. They note the shared "icon-config-lookups" and "icon-config-flows" icons, the lowercase "qx" path, and that the list always holds seven entries in insertion order. None of that depends on these argument names. I also apply the same rename in the invoicing, IoT and CRM builders. The other places that call the helper still need a look for leftovers of the old names. The helper's doc comment calls the first text parameter resourceKey while the signature still names it name. That is worth checking, but it does not affect these calls, because they pass it by position.

A test should call the form configuration builder with stub language and tag services and assert that it returns seven items in insertion order. Each item should have the expected icon, the "mp" glyph set and the "config" class. Each should have no children, no sort order, no click event and isParent false. The test should also check that getTagsAsync receives defaultApplicationAreas. Similar checks on the two invoicing entries and the three IoT entries would keep these builders from drifting away from the helper's signature again.